When filling in the bitmap header for the photo, the width and height are cast to int even though the image already gives them as integers. The casts are redundant noise in code that is easy to misread. The header should be set directly from the image's dimensions, with no change in behaviour.

Right now the code assigns `biWidth` and `biHeight` from `photoImage.Width` and `photoImage.Height` through explicit `(int)` casts. Those properties are probably already `int`, as on a standard `Image`, so the casts do nothing. They make a reader wonder whether a float or long value is being truncated. That matters here, because the comment beside `biHeight` explains that a positive height gives a bottom-up DIB, and that StretchDIB mode relies on this when it picks its source row. A stray cast hints at a sign or range issue that does not exist.

I drop both casts and leave everything else alone, including `biSize`, which stays at the class size minus one `int`. If `photoImage`'s type ever exposes non-int dimensions, the compiler will flag it instead of silently truncating, and I would rather have that. I should still check the type of `photoImage` to confirm this builds. No test should change: the rendered bitmap stays identical, including its bottom-up orientation.